Several local variable names in the database-setup code are misleading. `parentDir` holds the full path to the .mdb file, not a directory. `gridPluAddr` and `gridLabAddr` hold OleDb command builders, not grid addresses. Names like these make the data-access code harder to read and maintain. The wanted outcome is names that say what each variable actually holds, with behaviour left exactly as it is.

This method builds the Jet OLEDB connection string from the current directory plus "\\db.mdb". It then fills DataSets for PluTab and a label table through adapter_plu and adapter_lab. The path variable is called `parentDir`, although it holds the full file path. I'll rename it `db_file_path`. Each command builder is created only so the adapter gets generated update commands; the comment notes the line is required. Its variable names, `gridPluAddr` and `gridLabAddr`, suggest a grid or an address. I'll rename them `pluCommandBuilder` and `labCommandBuilder`. I keep the builder lines themselves, because removing them would break the adapters' ability to write changes back. The stray double semicolon after the connection string is harmless, and I leave it alone to keep this a pure rename.

This fits the same cleanup elsewhere in the project: `strSQLConnection` becomes `strSQLUpdate` because it holds an UPDATE statement, and `Arial12Font` becomes `serif_font` because it is a serif font at 24 or 16 points. All of these are locals, so nothing outside their methods should reference them. I still need to check that each old name has no other use within its method. No test is needed beyond confirming that the project builds and that the PLU and label grids still load and save as before.